The load balancer tests cover the shared data-access singleton, cADO, only indirectly, through the server's own calls. Nothing checks it directly: that a stored procedure runs with typed parameters, that date parameters are stored as given, that tables read back correctly, and that a failed call leaves no parameters behind to break the next one. A stale parameter list after an error would quietly break every later query the server makes. I want a test that pins this behaviour down. The existing assertions should also expect the data server addresses on the 1600x ports the test environment now uses.

Right now these tests check what the balancer hands out and what it logs. GetNextUrl is asserted against a fixed rotation of addresses, and FetchUrl over net.tcp against account status strings with an address suffix. Both hard-code the 127.0.0.1:1500x addresses. The test servers' URL data probably now sits on 16001–16003. So the exact-match array, the two regexes and the exact "3;valid;…" string all need to move to 1600x. The ids and status words stay the same, and so does the "0;notfound;none" case.

The bigger gap is cADO itself. It is a singleton that collects parameters through SetParameter and then consumes them in ExecProc, GetDataTable or GetIntValue. Because the parameter list lives on the shared instance, the risky case is an exception partway through a call. If the list is not cleared on failure, the leftover @username lingers, and the next call sends a duplicate or extra parameter and fails or returns the wrong thing. I'd rather prove the clearing with a real SQL error than reason about it. So the test calls GetIntValue on a procedure that does not exist, "sel_unknown", expects a SqlException, and then sets @username and @password again. It asserts that sel_accountId returns 3 for "plus", which only works if the earlier parameter was discarded.

The same test covers the success paths. ExecProc on ins_LoadBalancerLog with all five typed parameters should return { 1, 0 }. I still need to confirm in cADO what those two numbers mean before writing them down. The new log row's timeOfActivity should read back as "2026-01-02T03:04:05", which checks that the DateTime parameter goes through unchanged. GetDataTable on sel_urls into a "Urls" table should list the three 1600x addresses in order. That also confirms the port change from a second angle.

The singleton is shared with the running LoadBalancerServer. The balancer tests and the server may call it at the same moment and interleave their parameters. That would make the test flaky in a way that looks exactly like the bug it is meant to catch. I'll take the same lock the other database-touching code uses, typeof(LoadBalancerServer), around the whole sequence. This needs checking: the server's own cADO calls must hold that lock, or the lock guards nothing. The connection string comes from the "conStr" entry in ConfigurationManager, like the rest of the test setup.

One edge case: the inserted log row goes into the same table that the rotation test reads by skipping earlier rows. That test counts rows from a baseline it takes itself, so an extra row from this test should not upset it. I'll still check that LogRows().Last() really returns the newest row under the lock.